Several local variable names in the main window's code-behind no longer describe what they hold, which makes the code harder to read and maintain. Instances of the `Database` class are called `databaseManager`, and the text pulled out of the SQL editor's RichTextBox is stored in a variable called `adabase`, a name whose meaning is unclear. Please give these locals names that say what they are, so that readers of the search-clearing handlers and the SQL run and copy handlers can follow them at a glance. Behaviour must stay exactly the same.

This file has a run of handlers that each make a `Database`, store it in a local called `databaseManager`, and call `ClearSearch` on a grid: `dgSearch` (from two places), `dgEscalationsDefinitions`, `dgPersonnelDefinitions`, `dgProductDefinitions` and `dgRequestersDefinitions`. Nothing here manages anything. It is a plain `Database` instance, so `database` names the type without claiming more. The two SQL handlers read the full contents of `rtSQLCode` through a `TextRange` into a string called `adabase`. One passes it to a `SQLiteCommand` and runs `ExecuteNonQuery`. The other puts it on the clipboard. The meaning of `adabase` is unclear. The value is the SQL text the user typed, so `sqlText` says that directly.

I could pull the repeated create-and-clear step into a helper, or keep one `Database` as a field. That would change object lifetimes and the shape of the code, and this task is only about naming. So I keep every construction and call where it is and rename only the locals. Each one is declared inside its own try block, so the new names cannot clash with anything else in scope. I should still look for a field or property already called `database` or `sqlText` in this class, because a local of the same name would hide it. Inside these short blocks nothing seems to use such a member, so a clash there would probably not change behaviour, but I want to confirm it.

The same kind of cleanup is being done elsewhere in the project. There, vague names such as `cmdStringx`, `Adapterx` and `Personname` become names that match the table they load, and a string named `length` that actually holds a folder becomes `folder`. Naming the same way here keeps the codebase consistent. I don't need to touch anything beyond the locals in this file. The `m_dbConnection2` name in the SQL handler is also odd, but I'm leaving it for now to keep the scope tight.

Since this is rename only, the thing to check is that behaviour is unchanged. Each clear-search handler should still empty its own grid, and the `pbBar.Value = 10` update should still run after the clears on `dgSearch`. Running SQL from the editor should still execute the whole RichTextBox text. Copying should still put that same text on the clipboard and show "Copied source code to memory." A clean build plus a quick manual pass through each handler should be enough.